Animation actions let me read a rotation's center and axis and a translation's direction, but not change them. I want to edit these vectors on an existing action from managed code, so animations can be adjusted in place without being rebuilt.

Today each of these three properties only has a getter. The getter builds a new Vector3 from a pointer into the native rotation or translation action. That vector is a copy, so changing it never reaches the action, and callers have no way to write the value back. The fix is a setter on each property that copies the incoming Vector3 into the same native field with ToNative, then calls GC.KeepAlive(this), the same way the getters keep the handle alive. This differs from the other new setters in this batch, most of which also raise a change notification after their native writes.

When the handle is invalid, the setter does nothing and throws nothing. I don't normalize the axis or direction; the value is stored as given. Whether the animation runtime must be told that these fields changed still needs a look. Tests should check that a set followed by a get returns the same vector, that setting one field leaves the others unchanged, and that setting on an invalid action is a silent no-op.